Several fragment views hardcode numeric Android resource IDs for the main content container and the activity toolbar. These numbers are regenerated on every build, so a resource change can silently point presentations at the wrong view. The views should refer to those resources by name.

The `MvxFragmentPresentation` attribute on `AgruparMovimientosAplazablesView` passes the literal 2131362573 as the fragment container ID. Many sibling views use the same literal, and some also use 2131363480 to find the activity's toolbar. These values are generated resource IDs baked into source. When layouts or resources are added, the numbers can shift. The presenter would then look for a container that no longer matches, or `FindViewById` would return null or the wrong view. The fix is to use the generated constants, `Resource.Id.content_frame` and `Resource.Id.toolbar`. They track the real IDs on every build and make the intent readable.

This has to be done consistently across every view that repeats the literals, not just this one. I should search the project for both numbers. Any leftover occurrence probably breaks navigation or toolbar hiding. Pinning this down means checking that each fragment lands in the content frame and that the toolbar lookups return non-null.